On a date axis, the labels advance by the tick unit instead of their own. If ticks are set to every 10 days and labels to every month, the labels still step by days. Labels should step by their own configured step and unit, so that there is one label on the first of each month. A test should cover this.

In the label loop of the date-axis drawing, each pass labels dMinDate, draws the tick marks between the previous and current date, and then advances the date. The switch that picks the advance unit reads m_eDoStep, which is the tick unit. The step count, however, is m_nStepTxt, the label step. With StepTicksDate 10 by Day and StepTextDate 1 by Month, the labels advance one day at a time instead of one month. The fix is to switch on m_eDoStepTxt so that the count and the unit both belong to the labels. The comment above the loop names the wrong field too, so I'll correct it. Tick marks are drawn separately between dVorherDate and dMinDate, so they probably still use their own unit, but that needs a check.

The test draws an axis from 1 Jan 2007 to 1 Apr 2007 with day ticks every 10 and month labels every 1. It expects four texts, 01.01.2007 through 01.04.2007, and expects x positions 0, 31, 59 and 90. That pins both the unit of the labels and the inclusive upper bound.